In Loan Application, if I first use Search and pick an existing loan, then click Starting Number to begin a new loan and choose its loan type, the new loan saves without that type's loan charges type and terms. The same steps without the earlier search work. So a loan made this way carries wrong or missing charges data, which affects its interest, service charge and schedule. After a search, a new loan should save with the charges type and terms of the loan type the user picks, just as a fresh one does.

The flow I need to cover opens Loan Application, searches through frmSelectLoanAll for a client's posted and released loan, selects it, then takes an unused number through Starting Number. The user picks a value in ComboBoxLoanType, moves focus to TextBoxInterestRate, and saves. The loan type and its charges type belong together: loan_charges_type is keyed to a gl4 row and holds the interest rate, interest type, terms and service rate. The form probably looks up and stores idloan_charges_type and terms when the loan type changes. After a search, that lookup does not seem to run or to stick.

My best guess at the cause is state left over from the loaded loan. The searched loan in my scenario has the same idgl4 as the type the user then picks. Clearing the form for Starting Number probably keeps the combo's selected value. Picking the same type again then raises no change event, so the charges lookup never runs, and the stored charges id stays empty or stale. A loading flag that stays set after the search and suppresses the handler would have the same effect. I still need to read the form code to tell which one it is. Filling the values in only at save time would hide the symptom but skip the fields the user sees before saving. I'd rather have Starting Number fully reset the loan-type and charges state, and apply the type's charges when the combo is committed, including when focus leaves it. That way re-picking the same value still takes effect.

Edge cases I want to keep in mind: the picked type equals the loaded loan's type, which is the case above; it differs, which already worked through the change event; and a type has no loan_charges_type row, where the saved charges should show as none rather than being carried over from the old loan. Whatever reset I add must not disturb loading a searched loan for viewing. The searched loan itself must stay untouched.

The test builds its own gl4 code and a matching loan_charges_type with 12 terms. It creates two doc_num rows: one marked used for the searched loan, and a free one for the new loan. The old loan is pointed at that gl4. The test then drives the dialogs, sets the combo value with focus on it, moves focus away, clears messages and saves. A single equality checks three things together: the charges type name for the new loan's number, its terms of 12, and the message "Loan Application: Save successful." A wrong charges type, a null joined as 'none', or a save error then all show in one failure.